Deactivating the profile feature should restore identity impersonation to "true" in web.config, but the "false" value written at activation still wins. Also, finding the default zone's web.config fails when paths don't use backslashes, which breaks the new Mono-hosted feature tests.

In the else branch, probably the deactivation path, the code adds an EnsureAttribute modification that sets impersonate to "true" on configuration/system.web/identity. The earlier branch adds the same attribute with "false", and that modification seems to carry a higher sequence, so when ApplyMods runs the "false" entry overrides the "true" one. Adding another modification is not enough. I first remove the matching "false" modification with FeatureHelpers.RemoveMod, built through the same BuildModification call so it matches the stored entry, and then add "true". Applying the result once clears "false" and leaves "true".

The library id lookup strips "\web.config" from each path and compares the rest with the default zone's IIS path. That literal backslash never matches on a forward-slash file system, so the tests never find the file. Using Path.DirectorySeparatorChar fixes this and still behaves the same on Windows. Tests should check that impersonate ends up "true" after removal and that the picture library id is read from the default zone's config.